On the run score screen, Again keeps opening the replay popup even after the player has already shared the replay. That is a pointless extra step. The popup should appear only while the replay is unshared; once shared, Again should restart the game straight away.

Today the RunScore Again button (index 2) seems to always open the Replay popup. From there, Replay button 0 reloads into the Game scene and the RunScore screen goes away. The popup exists to offer sharing before the run is thrown away. Once the replay is shared that offer has no purpose, so the popup should be skipped. I'll probably have RunScore track whether the current run's replay has been shared. Again then opens the popup only when that flag is unset, and otherwise reloads the scene directly. The flag has to be per run, so a new PlayTest starts fresh. The other files need a look for where sharing completes, so the flag is set there and not when sharing merely starts.

The existing test is renamed AgainOpensTheReplayPopupUntilSharedThenReloads. Its first half still pins the unshared path: the popup opens and Replay 0 reloads. The new half plays another run and presses RunScore 0, waits, then RunScore 3. I take that sequence to be the share flow, though the exact buttons need checking. After it, pressing Again must land in the Game scene with no Replay popup found.